When an installed profile is opened for editing, the PostgreSQL database combo box does not show the profile's database, because the listed entries carry a schema prefix. Deleting the web folder during uninstall also breaks on Mono/Linux because the DLL path is built with a backslash. Both should work on every platform.

When a non-demo PostgreSQL profile loads, the code calls LoadAllPostgreSQLDatabaseName and then sets cbbPostgreSQLDatabase.SelectedValue to profile.DatabaseName. The combo's Model.Item values are schema-qualified, for example "public.EQQDemo", while the profile probably stores only "EQQDemo", so nothing matches and the selection stays empty. Changing how profiles are saved would break profiles already installed. I would rather look through the DataSource list and take the first value that ends with "." plus the stored name. If the DataSource is not a List<Model.Item>, or no entry matches, I fall back to the plain name, which also covers a profile that already holds the qualified form. Matching on the dot stops a longer name that happens to end with the same text from being picked. If two schemas share the name, the first one listed wins.

In the uninstall path, Path.Combine with "bin\\rlmez1203.dll" leaves a literal backslash on Mono, so CheckAndKill points at a file that does not exist. Passing "bin" and the file name as separate segments fixes this. Tests should check that an edited profile selects the qualified entry, and that uninstall deletes the folder.